The CDON.SE and Discshop providers have gaps. A CDON.SE search hit has no album title, so a user can't tell hits apart before fetching one. Discshop's redirect check seems to ignore the proxy configured for the provider. Discshop also seems to miss films from recent years. CDON hits should carry their title, every Discshop request should use the configured proxy, and recent films should be found. Tests should cover all three.

Today the CDON.SE test only checks that searching "ABBA"/"Arrival" gives a single hit, then reads artist and title from the fetched album. The provider fills only Link on each AlbumInfoSearchResult and leaves Title empty. I am making it store the HTML-decoded text of the second regex group as the title, and I am guarding a null album in the query string. In the test, asserting that hit.Title is "Arrival" pins this down. The Discshop test exercises "Festen" only through the normal path. Two Discshop problems need a closer look in the provider. Its redirect check probably builds its own request without the provider's proxy, so it falls back to WebRequest.DefaultWebProxy. Its search probably stops short of recent years, but I still need to confirm how the year range is built.

For the proxy case, I point WebRequest.DefaultWebProxy at a proxy on a closed local port. Then "Festen" can only be found if every request, redirect check included, uses the provider's proxy. The original default proxy is restored in a finally block so later tests are not affected. For the year case, I add a 2012 film "Jagten" with Id "1099" to the test server's catalogue and assert that its Year comes back. I remove it in a finally block so other searches and counts stay as they were.